Two bugs in the catalog browser. The footprint lookup checks an environment variable name that is wrong ("GBL_wd_user" where the catalog setting is "GBL_wd_usr"), so a footprint_lookup.mdb in the user folder is never found. Also, converting a record to typed values throws InvalidCastException whenever a cell is NULL. Both should just work.

The footprint file search falls back through environment settings, and its call for the catalog path setting uses "GBL_wd_user" instead of "GBL_wd_usr". That lookup probably always misses, so the search falls through to "GBL_wd_catalogs" and a user-level footprint_lookup.mdb is ignored. Correcting the name is enough, and the "GBL_wd_catalogs" fallback stays as it is. In the row-to-TypedValue loop, the switch picks a case from the column's DataType and then does unboxing casts like (int)dr[i]. A DBNull cell of an Int32 column throws InvalidCastException, as the comment above the cast says.

I don't want a null check inside every case. Instead I'll switch on an empty string when dr[i] is DBNull, so those cells skip the typed cases and fall to whatever the non-matching path does. I still need to check what that path emits for null. The comment will then list only the UInt32 and 64-bit casts as throwing. A test should cover a NULL cell in an integer column and one in a double column, plus the footprint lookup honouring "GBL_wd_usr".